Protect performance timings never get collected when they should be. With protect enabled and the performance-metrics feature flag set, no timings are recorded. They should be gathered exactly when protect is on and the flag is set, so the metrics reflect real protect work.

Right now the constructor sets _performanceTimingsEnabled to true only when protect is disabled and "agent.dotnet.feature_flags.enable_performance_metrics" is true. The comment above it even admits the consequence: with protect on, BeginRequest and EndRequest are never called, so turning on the metrics flag produces nothing in the one case where the timings mean anything. The negation on _protectEnabled is inverted. The fix is to require _protectEnabled rather than its negation, and to rewrite the comment to say timings need both protect enabled and the flag.

I'm keeping the flag check as it is and only flipping the protect condition. Other code using _protectRequestTimings probably already keys off _performanceTimingsEnabled, but I still need to check that nothing depended on the old inverted meaning. A test should cover the four combinations of protect enabled and the metrics flag, and assert that only protect-on with flag-on turns timings on.